The voice tool's batch generation compares its current module type against a module-type value that no longer fits the unified `EModuleType` enum used across the project. Text-module batches should again split narration into separate entries, for both the main and Traditional Chinese text, as before.

In `RTE_VoiceTool` there are two places that look up the target text and its Traditional Chinese version. One uses `data.Localization_Des` and the other, inside the dialog loop, uses `dialogData.Localization_DesKey`. Both then branch on `_curBatchModuleType`. When it equals `EModuleType.Plot`, the tool runs both strings through `GetNarrGenerateTxt` to break the narration into parts. The module-type enums are being merged into one `EModuleType`. Other code is dropping the `MOD.` qualifier and the framework's `ModuleType`, and `Chapt` becomes a `default` case. The narration-bearing module is now probably the `Text` member, so `Plot` is the wrong value to test.

I keep the two branches exactly as they are and only change the compared member to `EModuleType.Text`. A translation layer for the old values would just keep a dead name alive. Every other module type still takes the other path. I still need to search the project for any remaining `Plot` comparisons. A test should run a Text-module batch and check that both the split main contents and the split traditional strings come out, and that other module types behave as before.